On this form, the order, return, issue-deduction and return-deduction grids can be sorted by clicking a column header. After a sort, clicking the delete cell or double-clicking a row to edit acts on the wrong item. Delete removes a different row from the underlying table than the one clicked. Edit loads the clicked row's values, but when the user saves, they are written over some other row. Deleting or editing a row should always act on the row the user actually clicked, whatever the sort order. Otherwise users silently lose or overwrite the wrong order and return lines.

Each of these grids (grdOrder, grdReturn, grdReturnLess, grdIssueLess) is bound to a DataTable: dtOrder, dtReturn, dtReturnLess and dtIssueLess. The cell-click handlers treat e.RowIndex as if it were a row index into that table. Delete calls Rows.RemoveAt(e.RowIndex). Double-click edit stores e.RowIndex into GridOrderIndex, GridReturnIndex, GridReturnLessIndex, GridIssueLessIndex or GridIndexOrderIR, and the save path later writes through dtOrder.Rows[GridOrderIndex] and the like. The comments say so directly: removal relies on the grid rows staying in the same order as the table rows.

That assumption breaks once a header sort reorders the DataView that the grid displays. e.RowIndex is a position in the view, not in the table. The edit form fills its fields from grdOrder.CurrentRow, which is the correct clicked row, so the screen looks right. The saved index, though, points at whatever table row happens to sit at that position. Delete has the same mismatch.

The fix is to map the clicked grid row back to its table row. The handlers can take grdX.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, take .Row, and find its position with dtX.Rows.IndexOf. That gives a real table index, which can then feed both RemoveAt and the stored edit index. Because the stored index stays a table index, the save code that indexes dtOrder.Rows[GridOrderIndex] needs no change; only its comment needs updating. An alternative would be to store the DataRow reference itself instead of an int. That would touch the save paths and the field types, so I'd rather keep the int and fix it at the source. Another alternative is disabling sorting, but that removes a feature users already have.

The existing bookkeeping after a delete has to compare against the mapped index rather than e.RowIndex. Deleting the row currently being edited turns edit mode off. Deleting a row before it in the table shrinks the stored index by one. Both comparisons make sense only in table terms, so "GridOrderIndex == i" and "> i" are correct once i comes from IndexOf. In grdReturn's handler I'll compute i once at the top, inside the e.RowIndex >= 0 guard, because the order, delete and edit branches all need it. In the other grids I'll compute it inside each branch. One edge case is the new-row placeholder, whose DataBoundItem would not be a DataRowView. These grids probably have AllowUserToAddRows off, since rows come only from the input controls, but that is worth confirming. Otherwise the cast throws, and with i computed up front in grdReturn, the throw would also hit the order button.

The other places that write back using these indexes still need a look. That means the grdReturn order-panel save path that uses GridIndexOrderIR, and whatever applies GridReturnIndex, GridReturnLessIndex and GridIssueLessIndex. I'll check that they index the table directly and do not also assume grid order. Rebinding DataSource after a delete keeps the view's sort, and the table index stays valid because the delete handler decrements it when an earlier table row is removed.

A test should fill a grid with several distinct rows and sort descending by a column. It should then delete the row displayed first and check that the table lost exactly that row. A second case should sort, double-click a displayed row, change a value and save. It should assert that the matching DataRow changed and the others did not. A third should delete a row that sits before the edited row in the table but after it in the view, and confirm the edit still lands on the right row.